The test SQL Server compares text case-insensitively only. Against real SQL Server, the desk's patron search matches a full-width key against half-width names, and hiragana against half-width katakana, because the default Japanese collation also ignores width and kana type. We need the test server to behave the same way, so patron search tests reflect production. An explicit case-, accent-, kana- and width-sensitive collation must still tell such strings apart.

The desk's patron search builds a full-width key and compares it with LIKE against m22_name. On the real server this matches rows whose names are stored in half-width or different kana. The test server (SqlStandIn) probably folds only case when it evaluates = and LIKE, so those searches find nothing there. Tests then either miss real hits or pass for the wrong reason. The fix belongs in the test server's string comparison: under the default collation it should fold case, width and kana type, while keeping accents significant. An explicit COLLATE clause has to override that default. Japanese_CS_AS_KS_WS in particular must turn every folding off.

The tricky case is half-width katakana voiced marks. ｽﾞ is two characters, but it must compare equal to ず, so width folding has to combine the dakuten rather than map character by character. I'll pin this down with one test on a jboxv2 m22_user table holding N'Suzuki Hana' and N'ｽｽﾞｷ'. Under the default collation, LIKE N'%ＳＵＺＵＫＩ%' should return code 1 and = N'すずき' should return code 2. With COLLATE Japanese_CS_AS_KS_WS appended, both queries should find no row. Joining the four results into "12--" checks all of this in a single assertion.